The settings class has small readability problems. Three setters end with a stray doubled semicolon: the ones for MaxArchivedFiles, NumShownDebugLines and Port. The two list properties, LicenseWildcards and UsedDevices, are built into the ToString-style output through throwaway temporary variables. I want these spots tidied so the code reads cleanly. The output text and the setter behaviour must stay exactly as they are.

Three setters end their assignment with a redundant empty statement after the cast, as in "MaxArchivedFiles = (int)newNumberOfFiles; ;". NumShownDebugLines and Port have the same pattern. The extra semicolon is harmless but looks like a typo, so I drop it and leave the (int) unboxing cast and the checks before it untouched. The comment warns that a long, a double or a string throws at that cast and is not caught. That stays as it is, because this is cleanup only.

In the string builder, LicenseWildcards and UsedDevices each go through two locals, l and m, to wrap String.Join(",", …) in brackets. I fold that into a single Append call that writes the name, "=[", the joined list and "]". The text is the same as before, and it still has no trailing comma, unlike the String.Format branch that appends "{0}={1},". The existing comments depend on that difference, so I keep it. An empty list should still come out as "UsedDevices=[]". Related files get the same kind of tidy-up, such as renamed misspelled fields and removed unused locals, so this fits a broader cleanup. A test should pin the exact output string for empty and multi-item lists. It should also check that each of the three setters still returns true and stores the int value.